The NPC jump effects controller looks up a Npc component when it wakes, but the craft's AI lives on NpcAI. The effects should find the AI of the craft they belong to. The class should also be able to declare that reference in a separate partial declaration.

Right now Awake in NpcImpulseJumperEffectsController only sets _npc by calling gameObject.GetComponentInChildrenOrParent<Npc>(). OnDestroy is deliberately empty so the base teardown is skipped. I want the effects tied to the craft's AI, which is Gameplay.NPC.AI.NpcAI, so the lookup should search for that type across the object's children and parents.

Rather than change the field's type wherever _npc is declared now, I'll make the class partial and give it its own public NpcAI _npc in a second declaration. That keeps this file close to its current shape. I still need to check that nothing else declares a _npc that would clash with the new one, and that every other use of _npc works with an NpcAI. A test should confirm that a jumper placed under or above an NpcAI gets it assigned on Awake, and that _npc stays null when no NpcAI is present.